When pending documents are re-checked and resent, the stored SRI status of a credit note can end up as "ERR" even though the document was accepted and "AUT" had already been saved. An error flag from the resend attempt overrides the state the service actually reports. The stored status should follow only the service's reported state: AUTORIZADO becomes AUT and FIRMADO becomes FIR. Every other case, including an error, should leave the status as it was. Invoices and remissions have the same flaw, so users can trust the status column.

In the credit-note resend block, the pending-query response FERespuesta drives almost everything. When its state is not DEVUELTA, the code first checks RespuestaSRI. If that is "ERROR", it calls ActualizarStatusSRIAsync with "ERR" on a DevolucionFactura. Only otherwise does it look at FERespuesta: a state other than NO AUTORIZADO maps AUTORIZADO to "AUT" and FIRMADO to "FIR". The comment claims that reading RespuestaSRI for the ERROR case preserves the "AUT" written earlier. The effect is the reverse. Whenever RespuestaSRI is "ERROR", "ERR" is written over whatever was stored, including an "AUT" saved a few lines above. RespuestaSRI probably carries the outcome of an earlier step in the resend rather than the document's current state, so it is the wrong source for the final status.

I don't want to patch this by ordering the checks differently, for example testing AUTORIZADO before ERROR. That would still leave a second source of truth that can overwrite the service's answer. I'd rather drop the ERROR write entirely and let the stored status come only from FERespuesta.getEstadoComprobante(). After that, DEVUELTA, NO AUTORIZADO, any unrecognised state and any error all leave the record untouched. The comment needs rewording to say that no ERR is written here. The invoice and remission resend paths use the same RespuestaSRI-based ERR branch, so they need the same treatment. The invoice path also writes DEV and NOA from RespuestaSRI, and those writes should go too.

Tests should cover four cases. With RespuestaSRI "ERROR" and a response state of AUTORIZADO, the status stays or becomes AUT. With "ERROR" and any state other than AUTORIZADO or FIRMADO, no update is made. FIRMADO writes FIR. DEVUELTA and NO AUTORIZADO write nothing.